The hand-written code file for the VALNOTRA162DP form declares a `offset` flag and a batch of form controls (labels, timers, numeric up/downs, a combo box, a toolstrip label) that are unused there or belong with the form's designer-managed declarations. A sibling form, VALNOTRA160, similarly keeps unused VendorID/ProductID constants. This clutter hides where each control really lives. The form classes should declare only what they need, with no change in behaviour.

Right now the top of VALNOTRA162DP, before Save_VALNOTRA162DP_Xml, declares a private `offset` Boolean and a set of Friend WithEvents fields: RH_data, Timer1, Tamb_DataC, Timerscan, Warning, DewPointC, CH1_data, CH2_Data, the Tdiff, dew point and ambient labels in both C and F, the RH and temperature calibration labels and up/downs, and DisplaySelect. In a partial form class these control fields would normally come from the designer half, so having them here either duplicates that or leaves stray fields that are never created. I'm removing this block so the form's control declarations live in one place.

I'm deleting the block outright rather than moving it into the designer file or renaming anything, because the goal is only that each field is declared once. Before deleting, I still need to confirm two things across the project. First, every control listed here must still be declared, probably by the designer partial, because any handler written with Handles Timer1.Tick, Timerscan.Tick or a value-changed event on the up/downs needs a WithEvents field to compile. Second, nothing may still read or write `offset`; if something does, that code needs a look before the field can go. The same check applies to VendorID and ProductID in VALNOTRA160, which I'm also dropping.

A test here is mostly a clean build plus a quick run of the form. The project should compile with no undeclared-name errors. The form should open, the timers should still tick and refresh the readings, DisplaySelect should still switch units, and saving through Save_VALNOTRA162DP_Xml should still work.